The round-trip tests only cover services that sign in on the web, and they assume each photo comes back exactly once with a unique title. That does not hold for password-based services such as SmugMug, Picasa and Zenfolio. Some return an empty title. SmugMug hands back a separate copy of a photo for every album it sits in. The Zenfolio import does not record photos at all yet. I want one shared round-trip check that every service test can use, whether it signs in on the web or with a password.

The shared test helper's Import builds a dictionary keyed by photo title and adds each imported photo under its title. A service that drops titles, or returns one photo twice (once per album), makes that Add throw on the duplicate key. The web sign-in tests then look up each sent photo by its title and compare bytes, description, tags and albums against that single entry. They also assert exactly two imported photos. None of this fits services that duplicate photos per album or carry no title. The round-trip logic also lives privately in the web sign-in tests, so a password-based test class would have to copy it.

I'll have Import return the imported pairs as a plain list. I'll move the round trip into the shared helper and take a factory for signed-in services, so each test class supplies its own sign-in. A sent photo's copies are matched by file bytes, not title. Every copy must carry the expected title, description and tags, which now come in as parameters: title as a function, so a service can map it to "", and tags as a flag. The union of the copies' albums must equal the sent albums, or only the first album when the service keeps one. The sum of matched copies must equal the imported count, so a stray photo that matches nothing fails the test. This relies on the two test files having different bytes, which probably holds. Checking per-copy albums instead of the union would wrongly fail SmugMug's per-album copies.

The web sign-in tests become one-liners passing p => p.title. The new password tests need the Zenfolio import to record title, caption, keywords and gallery albums. The Zenfolio photo type has to carry those fields. The SmugMug collections must never read as null.